The byte/struct conversion helpers misbehave. Converting a byte array to a struct reads the struct from a freshly allocated, uninitialised buffer before the data is copied in. If that copy fails, the error only goes to the console, and the caller still gets a struct built from garbage. Struct-to-bytes also tells the marshaller to free old contents of a buffer that was never filled. Conversions should either succeed with the real data or fail loudly, leaving the caller's object untouched.

In ArrayToStruct, obj is filled by PtrToStructure right after AllocHGlobal, before Marshal.Copy has put anything in the buffer. That result is overwritten on the happy path, so it is wasted work, and it could misbehave on uninitialised memory. The real problem is the catch block: it prints the exception and carries on, so the final PtrToStructure runs on memory that was never written. I'll drop the early read, and in the catch free the buffer and rethrow. Keeping the Console.WriteLine is harmless. Now when the copy fails, the caller sees the exception and obj keeps its old value, with nothing leaked. A try/finally would be tidier, but rethrowing from the catch keeps the change small.

In the struct-to-bytes helper, StructureToPtr is called with fDeleteOld set to true on a buffer just allocated. That asks it to destroy "old" contents that don't exist, which is wrong for structs holding reference fields. It should be false.

Tests should check that a startoffset past the end of the array raises the exception and leaves obj unchanged, and that a round trip through both helpers gives back the same struct.